The generic protobuf serializer helpers in the network layer are hard to read. The parse method builds its result through a temporary and a separate return. The TCP and UDP send methods use opaque local names like `array` and `num`, and they call the serializer's own method through a fully qualified type name. Nearby network code is getting the same clean-up. The helpers should read clearly with descriptive names, and the bytes they parse and send must stay exactly as they are so that nothing on the wire changes.

Right now `ConvertBinaryToProtoType` wraps the first `bufferLength` bytes of the buffer in a `MemoryStream`. It builds a `MessageParser<T>` whose factory calls `Activator.CreateInstance<T>()`, parses into a local `t`, copies that into `result`, and returns it after the `using` block. `Send` and the UDP variant each serialize through `ProtoSerializer<T>.FormatToBinary`. They then write a 4-byte length from `BitConverter.GetBytes`, a 2-byte `msgId`, and the body, and hand the array to `socket.Send` or `socket.UdpSend`. None of this is wrong, but the temporaries and names hide the intent.

In the parser I plan to return straight from inside the `using`, which still disposes the stream. I also plan to replace the reflective `Activator.CreateInstance<T>()` with `new T()`. That compiles only if the class's `T` carries a `new()` constraint, and the class declaration still needs a look to confirm it does. If it doesn't, I either add the constraint or keep the Activator call. `new T()` states the intent more plainly. Inside the generic class, `FormatToBinary(obj)` resolves to the same method without the `ProtoSerializer<T>.` prefix. I'm renaming `array` and `num` to `body` and `bodyLength` in both send paths. The other network files get matching renames: `num` becomes `length`, and a misspelled event field becomes `msgHandleEvent_NotifyAlert`.

The frame layout and the write order stay the same, and so does the `bufferLength` slicing. A test should do two things. First, round-trip a message through `ConvertBinaryToProtoType` using a pooled buffer longer than `bufferLength`, to show that trailing bytes are ignored. Second, capture what `Send` writes and check the 4-byte length, the 2-byte id, and the body in that order, compared byte for byte with the previous output.